Several board tests repeat the whole start-up sequence inline: start the test world, load the main scene, run frames, choose a level, load the game scene and wait until it is playable. They do this only because they must write saved progress (passed level, stars, last play date, the China flag) before the main scene reads it, and the shared level-start helper gives no way to do that. The copies make the tests long and can drift apart. These tests should use the same start-up path as the rest, while still setting up their own save state first.

The shared helper, StartLevel(int level), calls TestWorld.Start(), loads "MainScene", runs 120 frames and then sets DataManager.iSelectNowLv to the level. Its remaining steps probably load "GameScene" and wait for Ready(), as the inline copies do. Three tests cannot call it: the China win that completes a star row, the level-three spoon unlock, and the level-41 test for a player back after three days. Each needs PlayerPrefs or InitGame.isChina set after TestWorld.Start() has reset the world but before "MainScene" loads and reads that state. So each one copies the sequence, including the RunUntil(() => Ready(), 1200) assertion and its "level never became playable" message.

The smallest fix is to let the caller hand StartLevel a piece of setup that runs at exactly that point. I'll add an optional Action parameter that defaults to null and is called with a null-conditional invoke right after TestWorld.Start(). Existing callers pass nothing and behave as before. I could add a second helper that takes the passed-level ID and star array instead, but the three tests write different things: stars, a passed-level ID and the China flag, just a passed-level ID, and a passed-level ID plus a DB_PlayGame date string. A typed helper would either grow a parameter for each case or not fit. A callback keeps the save writes in the test body, where a reader can see what state the test depends on.

The timing is the main edge case. If the setup ran before TestWorld.Start(), the reset would probably wipe it. If it ran after "MainScene" loaded, the saved progress would probably be read too late. So it must sit between the two. The China test also reads the spoon count through Singleton<UserManager>.Instance.getSkill_spoon(false). Today it reads it after the main scene and before the game scene loads. After the change it reads it after StartLevel returns, once the game scene is playable. That is fine only if loading the game scene does not change the spoon count, and I still need to check that. If it does change it, the baseline would shift and the "pays once" check would mean something else.

Nothing else has to change for the other callers, because the parameter is optional. The three converted tests keep their levels: 2, 3 and 41. Their assertions after start-up stay as they are, for example that level 41 loads "lv41_1" with iLevelIndex 41. The playability check and its error message now come from the helper instead of being repeated.

No new behaviour is being tested, so the tests themselves are what pin this down. The three converted tests should pass just as before: the star-row box pays once, level three unlocks the spoon and moves on to the map, and a returning player above level forty gets the easier file. If the setup ran at the wrong moment, the level-41 test would most likely load the normal file and fail. That makes it a good check that the callback runs between the reset and the main scene load.